The settings data layer checks permissions and writes audit-log entries using bare six-digit numbers such as 101008, 101011 and 101002. Nothing at the call site says which option a number means. Code that checks permission 101011 for room uses reads the same as code for taxes or nationalities, so a typo or a wrong copy-paste is easy to miss. I want every permission check and log call in these save methods to refer to each option by a readable name, with identical runtime behaviour, so that reviewers can tell at a glance which permission guards which operation.

Each save method in this class follows the same shape. It calls Seguridad.VerficarPermiso(iden.U, <number>), and only when the result is 1 does it open a connection and transaction, run the command, and call External.PutSevenManLogSheet with a number plus a descriptive string. In almost every method the two numbers are the same literal, repeated. The values in this file are 101008 for nationalities, 101011 for room uses, room types and room characteristics, 101002 for taxes and taxes per currency, 101042 for availability groups, 101010 for the board-basis methods (regimes, their concepts and their prices), 101900 for nationality languages, and 101041 for changing a room type's code. The only way to know what a number means is to read the log message next to it or look it up somewhere else.

The root issue is magic numbers. The room-type save shows the risk most clearly. It checks 101011 for the whole operation, then checks 101041 on its own before it accepts a changed tipo_hab, and otherwise quietly restores tipo_hab_original. Two six-digit literals that differ by a single digit and sit in the same method are easy to swap. The other settings data classes have the same pattern, for example 101012, 101013, 101019, 101022 and 101044, so the fix should be project-wide and not local to this file.

A Parametros class probably already holds project parameters, so it is the natural home for named constants. I'll use names that keep the code prefix, such as O101008_NACIONALIDADES, O101011_HABITACIONES, O101041_HABI_MODIF_CODIGO_TIPO_HAB and O101900_NACIONALIDADES_IDIOMAS. Keeping the number in the name means anyone matching against the permissions table or existing log rows can still find it. I'm choosing const int fields over an enum because VerficarPermiso and PutSevenManLogSheet take the code as an integer argument. An enum would force a cast at every call, or a change to both signatures plus every caller in other projects, for no real gain. Constants also compile to the same literal, so behaviour cannot drift.

Each constant's value must exactly match the literal it replaces. A single off-by-one would silently give a different permission or log a change against the wrong option. I'll define each constant once and replace literals only where a method checks or logs that code. I won't touch the Verificacion == 1 branching, the -2147483647 sentinel, or the message text. The taxes-per-currency method reuses the taxes code, the three room methods share one code, and the six regime methods share another. Those sharings stay as they are, each method pointing at the same named constant.

The same substitution is needed in the sibling settings data classes that use 101012, 101013, 101019, 101022, 101044 and so on, and the constants they need must exist in Parametros too. Some of those files carry comments that explain a permission by its number, for instance that 101019 also covers the expression save methods. Those comments stay accurate as long as the value is unchanged, so they can remain as they are. I should grep for other bare 1010xx literals, and for VerficarPermiso calls in other layers, that this pass might miss.

Since behaviour should not change, the useful test is a check that each Parametros constant equals its expected integer, for example O101008_NACIONALIDADES is 101008 and O101041_HABI_MODIF_CODIGO_TIPO_HAB is 101041. Beyond that, an existing save path such as a nationality save should still check the same permission and write a log row with the same option code as before.